The bulk migration view model and the PST row model each carry an identical override that moves property-change notifications onto the UI thread, because worker threads change them. Two copies can drift apart, and a third class that needs the same behaviour would get a third copy. The bulk progress view model is also hard to read. It packs logic into one-liners and a nested recursive lambda, and its layout does not follow the property, constructor and method sections the other view models are moving to. I want the marshalling defined once and this class tidied, with no change in behaviour.

Today `BulkProgressViewModel` derives from `ViewModelBase` and overrides `OnPropertyChanged(PropertyChangedEventArgs)`. If `Dispatcher.UIThread.CheckAccess()` is true it raises the change directly; otherwise it posts the raise to the UI thread. `PstFileInfo` derives from `ObservableObject` and holds a copy of that override, word for word. Both need it for the same reason: migration workers set `IsProcessing`, `Status`, processed counts and similar values off the UI thread. Avalonia bindings expect change notifications on the UI thread.

I'll move the override into one small base class that derives from CommunityToolkit's `ObservableObject`. It goes in the Models namespace, since the row model lives there and the view model can reference it. Both classes then derive from it and drop their own override along with the usings that only it needed: `System.ComponentModel` in both, and `Avalonia.Threading` in `PstFileInfo`. I considered putting the override into `ViewModelBase`. That would not cover `PstFileInfo`, which is a model and not a view model. It would also make every view model check the thread for its notifications, even ones that are only touched on the UI thread. An opt-in base keeps the behaviour exactly where it was. The catch is that `BulkProgressViewModel` stops deriving from `ViewModelBase`. I still need to check whether `ViewModelBase` adds anything beyond `ObservableObject` that this class or its view uses, and whether anything, such as a view locator, expects a `ViewModelBase`. If either is true, this swap breaks it.

The rest of this file is readability work that must keep the same results. The item count moves out of a nested recursive lambda into a private static `CountFolderItems(FolderInfo, BulkMigrationInfo)`. It must keep the same sum. For each subfolder it adds `ContentCount` when `BulkEWSOfficeHelper.IsIncluded` accepts the container class, capped with `Math.Min(20, …)` in demo mode. It then recurses into the subfolder whenever `HasSubFolders` is set, whether or not the parent was included. A subfolder of an excluded folder must still be counted. `CountItems` keeps its bare catch returning 0, so an unreadable PST still gets a row with zero items instead of failing the job. In `AddFileToDataGrid` I'll await the count into a local before building `PstFileInfo`. That reads better and changes nothing.

In the cancel path, `rest.ForEach(ConcurrentQueue.Enqueue)` becomes a plain foreach. The order is the same, and the re-enqueued items keep their original order. The empty `ObjectDisposedException` catch in `CancelSource` gets a comment explaining why swallowing it is correct: the row's migration has already finished and disposed the source. `StopProcessing` gets braces and stays the same otherwise. I'll group the members into Properties, Constructor and Methods regions and move the constructor below the fields, matching the layout the other view models are getting.

One subtlety to keep in mind: `PstFileInfo` uses `[NotifyPropertyChangedFor]` for derived properties like `ItemsProcessed`. Those notifications go through the same `OnPropertyChanged(PropertyChangedEventArgs)` overload, so they are marshalled as before. Posting also keeps the non-UI path asynchronous. A worker raising a change does not wait for the UI thread, and that stays true.

For tests, the useful pin is the counting rule: an included folder counts its items, an excluded folder does not but its included subfolders do, and demo mode caps each folder at 20. A check that a change raised from a background thread reaches a `PropertyChanged` handler on the UI thread would cover the new base class. Cancelling a pending row should still remove only that row's queue entry and leave the others in order.